The command name constants for permission templates and territories are split across separate per-area holder classes (PermissionTemplateAPI, TerritoriesAPI). The command classes should take their names from the service-level API classes (SecurityAPI, TerritoryManagerAPI), so that each service has one place where its commands are named.

Each command class here carries a Name attribute, and the same value links its Arguments type to its Response type. PermissionsTemplatesListArguments and PermissionsTemplatesListResponse both take their name from PermissionTemplateAPI.Commands.PermissionsTemplatesList. The territory commands do the same through TerritoriesAPI.Commands. I want to point them at SecurityAPI.Commands and TerritoryManagerAPI.Commands, keeping the same member names. The attribute value is the only link between a request and its reply, so both classes in a pair must move together or the pairing breaks.

I am not adding aliases or keeping the old holders around. Two sources for one name would let them drift apart. The one risk is that the string values in the new classes must match the old ones exactly. If they do not, any deployed peer still sending the old name stops resolving. I still need to check that, and to search for any remaining users of the old classes before I delete them. A test should check that each Arguments/Response pair resolves to the same name and that the names are unchanged.